The resource accessors for the button images in WinForm.Properties (Btn_A_1, Btn_A_2, Btn_A_3) store their lookup result in a local named obj2, which reads oddly and suggests a missing first variable. Rename it so the code is clearer to maintain, with no change in behaviour.

Each of these property getters calls ResourceManager.GetObject with the resource name and resourceCulture, keeps the result in a local called obj2, and casts it to System.Drawing.Bitmap on return. The trailing "2" has no meaning, since there is only one local in each getter, and it makes readers look for an obj1 that does not exist. Using the plain name obj in all three getters fixes that and keeps them consistent with each other.

I am renaming the local instead of inlining the call into the return, because that keeps each getter's shape the same and makes the edit purely cosmetic. The local is scoped to its own getter, so the rename cannot clash with anything else, and the resource names, culture argument and cast all stay as they are. Other accessors in the file may use the same obj2 pattern, so they probably need a look too. No test can show a behavioural difference. A build plus a check that each property still returns its bitmap is enough.